The mobile status transition grid throws a NullReferenceException when a transition points to a station or service status that can no longer be found, for example one that was deleted or is not accessible. The crash blocks the screen from loading. Such a row should still appear, with its station or status cells left empty. The same behaviour is wanted on every form that fills these caches.

Right now, when a transition's ToStationId or ToServiceStatusId is not in the cache, the code looks it up with Find and adds the result to _stations or _serviceStatuses without checking it. If Find returns null, a null entry goes into the list. Later lookups such as _stations.Any(s => s.Id == ...) and FirstOrDefault(x => x.Id == ...) then dereference that null element and throw. The grid filling code also dereferences toStation and toServiceStatus directly when it calls ToString(), MobileAppStation.Translate() and MobileAppStatus.Translate(). So a missing record either breaks the caches or breaks the row.

I'll add to the caches only what Find actually returns, and use null-conditional access when writing the four cells. An unresolved station or status then leaves empty cells rather than stopping the load. I don't want a placeholder object or a thrown error here. This is a display grid, and one dangling reference shouldn't take down the whole form. One more point: because nothing is cached for a missing id, Find will probably be called again for every row that uses that id. I accept that cost. The same pattern is copied across several interface forms, so each of them needs the same guard, including the lambda that also fetches condition setups.

A test should load a transition whose target station or status Find returns as null. It should check that the row is still created, that the station and status cells are null, and that no null entries end up in the caches.